When something writes into a career file the app already has open, such as a page document or a rebuilt table, the open session stops reading that career. The next read fails or returns stale results. Reads of the open career should carry on after the write and see what was written.

Today, when a file is attached again because it changed since the last attach, the code drops its season views, detaches it, and then attaches it under a fresh alias taken from Interlocked.Increment on _aliases. That was meant to keep views built on an older alias from being mistaken for current ones. But sessions already opened on the file USE the old alias, so after a write and reattach they point at a catalog that no longer exists. I'll have each full path keep the alias it first got in this process. The season views are already dropped along with the stale attachment, so a new alias gains nothing. What a reused alias does need is to forget the query layouts PlayerQuery caches under it, because the tables may differ now.

For this to help, something has to reattach the file once the writers close. So the direct write connections should count themselves, and when the count reaches zero, reattach if the file was attached before, isn't held writable, and still exists. Tests should check two things: a session reads on after a page document is written into the career, and a table created by a write shows up when the career is reopened.